The Spanish onboarding flow asks for an identity document on its first step, through an upload button that opens a popup. Our onboarding tests do not deal with it. The full walk-through test starts filling in personal data as if that step were not there, and the popup itself is never exercised. I want the walk-through to attach a document before moving on. I also want a focused test for the popup: the step refuses to advance without a file, a picked document can be previewed and cleared, and a photo can replace it and carry through once submitted.

The current walk-through test opens the dashboard for Spain, enters onboarding and goes straight to fields 91, 92 and 93. It then expects the next step to be index 2, fills fields 101 and 103, and expects index 3 before reaching the family situation fields. The upload block, field 111, is a required control on the first step. Left empty, the next command should stop on index 1 with an error on the block. That means the walk-through does not match how the flow behaves. The step indices it expects are each off by one.

In the existing test I put the upload interaction first, then the personal data. I cast field 111 to MivarexButtonControlBlockModel and tap its UploadButton_TappedCommand. I wait until the screen's view model is a DefaultPopupViewModel with IsUploadPopup set. Then I queue a picked file on the host stub, run AttachDocumentCommand, wait for DocumentData to carry a file name, and run SubmitCommand. Once the block's SelectedFileData has a file name, the step should advance to index 2. Every later Next expectation moves up by one, to 3 and then 4. The reopen assertions on fields 91, 92, 93, 121 and 122 stay unchanged.

The new test covers the popup in detail. First it runs NextButtonClickedCommand with nothing attached. It waits for the upload block's Error to be non-empty and asserts CurrentIndex is still 1. That pins down the required-file check. It then attaches "dni-front.pdf" and runs PreviewDocumentCommand. It expects the file to land in a Downloads folder under the app folder, which is why it uses StartTests.Dashboard("ES"). That overload returns the folder along with the screen, unlike the local Dashboard(Spain) helper, which probably wraps it and drops the folder. After ClearAttachmentCommand it queues "dni-photo.png" and runs TakePhotoCommand. It checks that DocumentData now names the photo, submits, and confirms the block holds the photo and the step advances. Checking the exact file names, not just non-null, proves the clear-and-replace path and not merely that some file stuck.

For the files, I add a small NewFile helper. It creates a fresh temp subdirectory and writes a file with the given name, using the name as its content. A fresh directory per call keeps the file name exact. The popup reports FileName and preview writes by that name, so a random temp name would break the assertions. I do not reuse one shared directory, so runs of the two tests cannot collide.

The host stub's Device type is referenced unqualified. Another Device in the imported namespaces probably makes it ambiguous, so I add a using alias pointing at CalreTix.Stubs.Host.Device. I enqueue each picked file immediately before the command that consumes it, since the queue is drained one pick at a time. The photo path also dequeues from PickedFiles, which I believe the camera stub does. That still needs a look in the stub before relying on it.

Every state change is awaited with Until and never read immediately. Commands run asynchronously, and DocumentData is null until the pick completes. The popup closing and the block receiving SelectedFileData also happen after submit returns. No production code changes. This is test coverage of behaviour that should already be there.